In the product maintenance transaction form, the lookup prompts for nature code, NCM, collection, grade, unit, fiscal class, accounting code, supplier, family and group pass the wrong object as the third constructor argument when they create their lookup objects. The form's pieces that call psenhan, pvefotogradepai and the grid lookups have the same problem. Each of these calls should receive the UI context that the form inherits from its GXTransaction base. The transaction's own context belongs only in the first argument. Otherwise the dialogs and procedures may run against the wrong context.

Each prompt_* method follows the same steps. It creates a lookup object such as gx0ek0w, gx0ec0w, gx0d80w or gx00y0w, passing context, then remoteHandle, then context a second time, and calls execute with an out parameter. It then writes the result into the edit control, clears the n-flag on some fields, sets focus and calls ResetCaption9N0. The first and third arguments are meant to be different things. The first is the application context. The third is the UI context that the called object uses to attach to its caller. Both currently use the bare name context, so both get the same object.

The likely cause is name hiding. The class is a partial tmprocadastro that derives from com.genexus.ui.GXTransaction. A context member visible in the derived class probably hides the base class's context. As a result, the bare name context always reaches the transaction's own member, never the inherited one. In the other piece of the class, writing this.context changes nothing, because it resolves to the same hiding member. That explains why psenhan, pvefotogradepai, gx06g0w and the gx00y0w used in the purchase grid are passed the wrong object there too. I still want to confirm exactly where the hiding member is declared and what type it has. My guess is that it lives alongside the fields set up in initialize, but that needs a look.

I could rename the hiding member, or add a helper property that returns the UI context. Renaming would touch every use of context across all pieces of the class, most of which are correct as they are, and would risk changing the first argument everywhere. A helper adds a name for something the language already expresses. Writing base.context in the third position fixes exactly the wrong argument, names it without ambiguity, and leaves the first argument as context. The same rule applies everywhere: bare context goes first, base.context goes third.

Nothing else in these methods should change. The setValue casts to long for mcolecao, mGrade, dforcod, mfamcod and mgrcod stay as they are. The n-flag handling also stays the same. nNatRcod, nproNCM, ncolecao, nGrade, ncfcod and ndforcod are cleared after a pick. The unit, accounting, family and group prompts do not touch a null flag. The comment on prompt_7608_77 says that a picked value counts as present even when the returned code is empty. The setFocus and ResetCaption9N0 calls keep their order.

This has to go through every piece of the partial class, not only the prompt block. The other piece uses this.context in the grid lookups (gx06g0w, gx00y0w), in the start-routine call to psenhan, and in pvefotogradepai. Those sites need the same change. I will also search the rest of the class for any constructor call whose trailing argument is context or this.context and that creates a UI-hosted object. There are probably more prompts outside the hunks I am editing, and the other transactions may share the same issue.

For tests, the key check is that each prompt hands the base UI context, not the transaction's own member, to the lookup constructor as the third argument, while the first argument is still the application context. A test should also confirm that the picked code still lands in the right control and that focus moves to it. The fields that clear their null flag should still clear it, and the unit, accounting, family and group fields should be left alone. In the grid prompts, the current row should still receive the picked value only while the grid is not loading.